The search bar still uses enum members and event delegate names that the shared system library no longer provides, so it fails to build. The search-type check in the search-result handler, the tree-mode test in the clear-search handler, the analytics operation tracked when a search is cleared, and the event subscriptions for search and project-change all need to use the library's current names. Behaviour should stay the same: typing a simple search must not trigger a full clear, and clearing must still reset results, rerun the quick search and record the analytics operation.

The search bar refers to names the system library has dropped. The search-result handler compares e.stType against SEARCH_TYPE.STT_KEY. The clear handler tests UITreeMode against UI_TREEMODE.UT_THUMNAIL to choose between QuickDBSearch with null and false or with an empty string and true. It also tracks PWCR_OP.PWCR_VIEW_SEARCH_RESULT_ALL. Subscriptions use bare WSEvent.EventSearchDB and WSEvent.EventProjectChange. Other UI files are moving to Searchtype.ST_SIMP and ST_ADVANCE, UI_TREEMODE.UTM_MLayerSCate and UTM_SLayerMCate, and short PWCR_OP names such as Launch and FindDuplicate, so this file has to follow.

I map each old name to the current one by meaning. The key-typing search becomes Searchtype.ST_SIMP, the same value the main window uses to set m_bNormalSearch. The thumbnail tree mode becomes UTM_SLayerMCate. I should check that this is really the mode that wants the null and false call, because picking the wrong tree mode would quietly swap the two QuickDBSearch branches rather than break the build. The clear-all tracking becomes PWCR_OP.Search; I still need to confirm that member exists. For the delegates I qualify them as WSBSystem.WSEvent, the way another file now writes WSBSystem.UI_Focus_Panel. That probably avoids a clash with some other WSEvent now in scope, which I should look into.

I am only changing names, not logic or control flow. A test should check three things. A simple-search event must not call ClearBtn_Click, and an advanced one must. Clearing in each tree mode must pick the expected QuickDBSearch arguments. Both event handlers must still be attached when the system is present. A clean build also confirms that the remaining files referring to the old names have been updated.